When the device reports an exposure above the toolbar's current maximum, for example 70 s with a device limit of 100 s while the bar still allows only 65 s, the exposure box ignores the update. It should adopt the device's higher limits and show the actual exposure.

Right now, when `newValue` falls outside the current `Minimum`/`Maximum` of `tsNumericUpDoHostExposure`, the handler just returns. That guard exists because assigning Value outside the range throws. The trouble is that this guard also drops the new limits, even though `trackBarLogHostExposure.Maximum` has already been set to `order`. So any exposure beyond the old range never appears, and the bar stays stuck with stale limits. The order of the normal path (Value first, then the limits) is deliberate. If a new Minimum is above the value, the control clamps it instead of throwing.

I'm keeping that order for the in-range case. For the out-of-range case, I'll apply `newMin` and `newMax` first, so the later Value assignment fits. Setting the limits again afterwards does no harm. One edge case: if `newValue` lies outside even the new limits, the Value assignment would still throw. That probably shouldn't happen when the limits come from the device, but it deserves a look. The test should set a 100 s device limit and a 70 s exposure, then check that the box shows a Maximum of 100000 and a Value of 70000.